Parts of the PlayerCard code take the long way round. The padding string gets an initial value that is never read, there is a one-use temporary, and there are roundabout transform lookups. I want these simplified so the code reads more clearly, with row selection behaving exactly as it does now.

When a row is chosen, the code sets every entry in allObject to unselectedColor. It then stores the hit object's TextMesh in a temporary just to set it white. It moves greenBG to the hit row's height, keeping its own x and z, by going through greenBG.transform and hitObject.gameObject.transform. Separately, padding starts as string.Empty, but returnLengthSpace overwrites it before it is ever read.

I plan to declare padding without a value and set the colour directly on GetComponent<TextMesh>(). I also want to read position straight off greenBG and hitObject.transform. This only works if greenBG is a Transform, so its declaration and inspector wiring in this class still need a look. I am relying on Component.transform returning the same Transform as gameObject.transform, which holds for hitObject. The renderer toggle on greenBG and the "Jordan" print stay as they are. A check should confirm that the highlight bar still lands at the selected row's y with its x and z unchanged, and that only that row turns white.